The invoice list in the billing screens exposes calls whose names do not say what they do. "Load payments" and "selected values" read the list's current rows rather than loading anything, "refresh data" only redraws the view, and "show errors" is what runs once processed payments leave the list. I want names that match the behaviour, so the comment and delete flows read correctly and are safe to change.

In this handler the comment path reads the order ids for CommentTargetIds through InvoiceList.GetSelectedValues<int>. The delete path takes TransactionIdList from InvoiceList.LoadPayments() before FilterRows removes the rows, unselects both grids and clears ChargeGrid, calls RefreshData, and then awaits ShowErrorsAsync on the captured ids. The names suggest a data reload and an error dialog. The calls probably only read the rows already in the list, redraw it, and release the locks on invoices that are no longer shown. I am renaming them to GetRows, GetRows<int>, RefreshView and ReleaseInvoiceLocksAsync instead of adding wrappers next to the old names, so that no caller is left on the misleading name.

The same renames have to go into every billing form that uses these calls: rebill, upload payment, patient responsibility and filter-apply, plus the related id and factory renames there. The ordering has to survive. Ids are still captured before FilterRows, and the "no rows left" check still runs after the view is redrawn. One thing needs a check: whether GetRows<int>(column) still returns only the selected rows, as GetSelectedValues did, because the comments rely on the ids coming from the selection. A test should confirm that deleting or commenting on a subset of selected rows targets exactly those ids and releases locks for all of them. GetAll becoming GetVisibleRows in ReloadAllInvoices may also change which rows are included, and that needs a look.